The demo run's label "Import, inactive product ignored" is vague. It doesn't say which option is in play, and it reads like a result. Please rename it so it shows the ignore-inactive flag is being passed, to match the other labels and make the output clear.

In Program, each Run call takes a label and a lambda that runs RALBETOImport.Import or RALBETOImport.ImportIgnoreMissing against R and X with a test order built by NewOrder. Two neighbouring runs use the same inactive product, PRAWNS1, for customer 1. They differ only in the trailing True argument passed to Import. The second run is labelled "Import, inactive product ignored". That reads like a claim about the outcome, as if the product was skipped. It doesn't name the input being varied. Someone scanning the output can't easily tell that this run exercises the ignore-inactive option.

I am only changing the label to "Import, inactive product, ignoreInactive". This keeps the comma-separated "operation, scenario" style the nearby labels use, and it names the flag that sets this case apart. The arguments and the lambda stay the same, so the behaviour is identical. I assume the True parameter is called ignoreInactive and still need to confirm that against Import's signature. If any expected-output file or log check matches on the old label text, it also needs updating.